The fingerprint sensor drivers are only exercised over the network path. Nothing confirms that a Suprema, ZK or SilkId sensor works when opened through a serial connection from ConnectionFactory.CreateSerialConnection. Nothing confirms that changing the baud rate on the device also updates the host side, or that baud-rate discovery and readback agree. Interactive enrollment by scan, which reports progress to a Windows Forms label, is also untested. I want all of these covered so that regressions in serial setup, baud-rate handling and the step prompts shown to operators are caught before release.

Today the enrollment tests for the sensor driven by `module` stop after checking image-based enrollment. Users 5, 6 and 8 map back to finger templates 1, 2 and 7. Scan enrollment is the path operators actually use, and it writes step messages into a UI control. Having no test for it means the prompt wiring could break silently. I plan to create a `System.Windows.Forms.Label` and call `CreateControl` so it has a handle and can be updated from the sensor callbacks. I then put `Template(9)` on the simulated finger, enroll user 9 with `EnrollOptions.Add_New`, and expect `Param` to be 9. The label text after a successful enroll should start with the Persian "مرحله 2". Asserting only the prefix keeps the test from depending on the rest of the wording.

The larger gap is transport. Each sensor class takes a `Connection`, but the tests so far probably only build the network kind. I want one small helper that opens the simulated module's serial port and builds a connection at 57600 with no parity and fixed timeouts. All three serial tests then start from identical settings. SilkId's constructor wants a `SerialConnection`, so its test casts the result. That cast needs a check that the factory really returns that type.

For Suprema, I enroll two 384-byte templates under user 2: the first with Add_New, the second with Check_ID. `GetUserTemplates` should return both in order. I expect `GetFingerPrintImage` to return null over serial. Then `SetBaudRate(38400)` must succeed and write 0x33 into module parameter 113. It must also move `sensor.Connection.BaudRate` to 38400, because a device switched to a new rate while the host stays on the old one would lose the link. For ZK, one template round-trips, and `SetBaudRate(19200)` updates the connection. For SilkId, `SetBaudRate(115200)` must be readable back through `GetBaudRate`.

The subtle case is `FindBaudRate`. In every test it is expected to report 57600 even after the rate was changed. That probably reflects how the simulated module answers the probe, or what discovery starts from. I need to confirm that behaviour in the driver rather than assume it. For ZK, I also expect `GetBaudRate` to still return 19200 after discovery. That means probing must not leave the connection or the device in a changed state. The comments tag the tests with J45 for baud rate and J50 for the serial form. Those tags are unclear beyond grouping.

Every serial test wraps its work in try/finally and calls `Disconnect`, so the port is released even when an assertion fails. Otherwise later tests would hit a busy port. The module objects are disposed through `using`. Beyond the tests, the driver code probably needs work to make these assertions hold, mainly syncing the host baud rate in each `SetBaudRate`. That still needs a look per sensor.